The due-date query picks its RataTotPag placeholder by comparing the engine to a SQL Server value, while the rest of the code checks for SQL CE. The placeholder should be chosen consistently, so the SQL CE and SQLite paths each get a numeric zero column.

Right now the query builder swaps the <RataTotPag> placeholder for convert(money,0) only when Shared.DataProvider.EngineType equals DataEngineType.SqlServer. Other places that branch on the engine compare against LorleTec.Core.DataProviders.ProviderEngine.SqlCE. The engines actually in play are SQL CE and SQLite, so this test probably never matches on SQL CE. That would send SQL CE down the round path, which doesn't give the money-typed column the later loop needs when it assigns decimals. The comment also says "SQL Server", which is misleading.

I want one shared engine check, Shared.DbEngine.SqlCE, used here and in the other branches that currently use ProviderEngine.SqlCE, rather than patching this one comparison to yet another enum. The usings for LorleTec.Design.Reporting.SQLite and VOne.ReportEngine.Backend.CE.SQLite can probably go. I still need to confirm that nothing else in the file depends on them. A test should run the query on both engines and check that RataTotPag comes back numeric with value 0 and accepts decimal assignment.